When a search request times out and the timeout is raised directly as a WebException rather than wrapped in another exception, it is not reported as a search server timeout. Callers then cannot recognise it or learn which host timed out. Such timeouts should be reported the same way as wrapped ones.

In this catch block, an inner SocketException is rethrown as a SocketException. A SearchServerTimeoutException, carrying the host from new Uri(url).Host, is thrown only when e.InnerException is a WebException whose message matches timeoutExceptMsg, ignoring case under the current culture. When the caught exception is itself the WebException with that timeout message, it has no matching inner exception. So it never reaches the timeout path and probably falls through to whatever generic handling follows.

I'll widen the condition with an alternative: e is a WebException and e.Message matches timeoutExceptMsg using the same comparison. The existing inner-exception check stays as it is. I use an `is` test for the outer exception, while the inner check keeps its exact GetType() comparison. The SocketException check still runs first. Tests should cover a direct timeout WebException and a wrapped one, confirming both throw SearchServerTimeoutException with the right host. A WebException with a different message should not be treated as a timeout.